Edits in the companies grid on the settings form change the stored database list straight away, before the form is unloaded. Because of that, UnloadForm cannot tell whether the company list actually changed. The stored settings should stay untouched until unload, so real changes can be detected.

Right now the BindingList behind dgCompanies wraps _settings.Databases itself. Every cell edit, added row or deleted row goes straight into the live settings list. When UnloadForm later builds a fresh list, the old list already matches it, so any comparison finds nothing changed. To fix this, the grid has to edit copies. I build the BindingList from a projection of _settings.Databases, one new Database per entry carrying CompanyID, CompanyName, Application, RevaluationCode and Enabled. I still need to confirm that those five are all the fields on Database. A field left out would be lost whenever the list gets replaced.

A plain new List would not be enough, since it only copies references and the same objects would still be edited in place. The comment above the binding must also be reworded, because it describes the old in-place behaviour. UnloadForm probably needs to compare the grid's list with _settings.Databases field by field and only replace it when they differ. That part still needs a look.

A test should do three things. Edit a row and check that _settings.Databases is unchanged before unload. Then check that unloading marks a change and stores the edit. Finally, check that unloading with no edits reports no change.